In two parsing routines that read the unit byte from the stream, the default-unit check compares `Typ` against a zero value cast to `Enums.J`. That is the wrong enum, so the check does not build or means nothing. It should compare against the quantity-type enum, so that `TypJednotkyDefault` is set correctly when no unit is stored.

Two readers do the same thing. Each reads a byte into `TypJednotky` as `Enums.UNIT`. When that byte is zero, each sets `TypJednotkyDefault` from `Typ != (Enums.J)0` and then fills `TypJednotky` from `ResourceString.GetIdJednotky(Jednotky)`. Elsewhere in this area, `Typ` is compared against `Enums.TYP` values such as `TYP.CITAC`, `TYP.MODEM` and `TYP.CITACDOUBLE`. So the zero it is checked against has to be `(Enums.TYP)0`. `Enums.J` looks like a stray or leftover name, and I can't see any reason a quantity type would be compared against it. Related files are being moved to the current enum names in the same pass, for example `UNIT.Default`/`UNIT.K` and `TYPENKODERU`, so this fits that cleanup.

I'm only changing the cast and leaving the logic alone. The flag is still true exactly when `Typ` is non-zero. I'm not switching to a named member, because I haven't checked what `TYP` value zero is called. Both copies need the same fix. A test should feed a zero unit byte with a zero and a non-zero `Typ`, and check both the flag and the unit looked up from `Jednotky`.